This graph nodekit in IXLAVIK.MeshViz.Graph does not connect its managed field wrappers to the native node's fields. Its name, value, bar-spacing, colouring, type, start and end fields may not be reliably wired to the matching native fields, so setting or reading them from .NET may not affect the native node. Each managed field should wrap the native field of the same name, and inherited fields should be wired as well. This matters because these fields control how the graph looks. The same fix is needed on the sibling graph classes.

This class declares a set of managed field members: m_namePath, m_nameFontSize, m_namePosition, m_valueAddString, m_color, m_coloring, m_type, m_start, m_end, the value font and visibility fields, and the bar spacing pair. Each one needs to be a wrapper over the native field on the underlying node. I still need to check how, or whether, these members are filled today. The working assumption is that nothing in this class ties them to the native node by name. The sibling classes PoLegend, PoCartesianAxis and PoMultipleHistogram have the same gap and get the same treatment.

The native side already has a per-name lookup: global::Module1.SoFieldContainer_addField takes the node's UnmanagedHandle pointer and a field name and gives back a pointer to that field. The typed field classes already accept a pointer with SoNetBase.ConstructorCommand.CreateFromInstance. That means "wrap an existing native object" rather than "make a new one". So in an InitializeManagedFields method on this class, I build each wrapper from the pointer returned for its name. The type has to match the native field: SoSFEnum<TextPaths>, <Positions>, <Visibilities>, <BarSpaceTypes>, <Colorings> and <Types> for the enums, SoMFColor for color, SoSFVec2f for start, SoSFFloat for end, barSpaceValue and the sizes, and SoSFString and SoSFBool for the rest. start is two-dimensional here, but PoCartesianAxis uses SoSFVec3f for its own start, so I cannot copy types across classes without checking each one. The names passed in must match the native field names exactly, including case. A misspelt name would probably give back a null or wrong pointer and fail quietly later, so I check every string against the native field list.

After its own fields, the method calls base.InitializeManagedFields() so the parent class wires its fields too. I declare it protected new, not override, to match the sibling classes. The catch is that with new, the call is bound at compile time. If a base constructor or a base-typed reference calls InitializeManagedFields, it runs the base version and skips these fields. So I need to check where this method is called for this class and make sure it goes through the most-derived type. Otherwise the new method exists but never runs. Making the whole chain virtual would avoid this, but it changes the base declaration across every class, so I keep to the existing pattern and check the call sites instead.

There is an edge case with ghost objects. The wrappers use CreateFromInstance, so they should not own or free the native fields; the node does. I need to confirm that disposing one of these wrappers does not release memory the node still holds. Another open question is whether calling the method twice would replace wrappers that user code has already captured. The method should run once, when construction finishes.

Besides the siblings, other graph classes that are changing too probably need the same method, and each must call its base so the chain reaches the root. PoMultipleHistogram also gets a public parameterless constructor that creates its native object. I check whether this class already has an equivalent.

A test should create this node from managed code and check that every declared field member is non-null. It should set values through the managed fields, such as the name font size, coloring, start and the color array, and read them back through a native lookup by the same name to prove they are the same field. It should also check one inherited field to show the base call happens.